The Device Info firmware check test only covers a reachable update server. Nothing checks what the user sees when the server does not answer, so that message could break without anyone noticing. Extend the test so that it also stops the update server, checks again, and confirms that the dialog reports that the server gave no answer.

The test helper behind CheckFirmware clicks configButton2 on the board info page. It then waits until a FirmwareUpdate form is open and its _download button is enabled, and returns the _server label text. That wait only finishes when a firmware version was found. If I stop _server and check again, _download probably never becomes enabled and the wait hangs until it times out. So the condition has to key on the check having finished, not on it having succeeded. The label starts as "Checking for updates..."; I wait until _server's text differs from that. Success and failure both end the wait that way, and I return whatever the label says.

A second issue: DownloadFirmware leaves the FirmwareUpdate dialog open. The next CheckFirmware would then see the old form and read its label at once. I need to be sure the label I read belongs to the new check. I make DownloadFirmware read _version, close Firmware, and then return the text. Then OpenForms only holds the dialog opened by the second click. The test stops _server and sets it to null, probably so the usual cleanup does not stop it a second time; I still need to check that teardown handles null. It then asserts "No answer from the update server." I keep the existing success assertions as they are.